In the totalizer/viscosity unit branch of the data code, the local holding the unit result is called `itemValueResult1`, which says nothing about its purpose. Give it a descriptive name so the block is easier to read and maintain, with behaviour left exactly as it is.

In this branch the code looks up or creates a `BindableViscosityUnitDataItem` for `totalizerUnit` and then builds an `ItemValueResult` named `itemValueResult1`. It sets `Name` from `totalizerUnit.Name` and takes the formatted text from `bindableItem.GetFormatedText()`. It trims NUL characters and then whitespace, stores the result in `Unit`, and copies it to `Value`. The numeric suffix suggests there may be other results, but this object only ever carries a unit. I plan to rename it `unitResult` so that each use of `.Name` and `.Unit` reads clearly.

The change is a pure local rename. I will touch only the variable's declaration and its three uses in this block and leave the trimming order, the `Text` local and the `Value` assignment as they are. Because the variable is scoped to this block, nothing else has to change. No new test is needed. Existing coverage should show that `Value` and `Unit` still receive the NUL- and whitespace-trimmed text.